The app already starts its window in the language chosen in Settings.Language, and the menus follow it. The help page does not. There is only one help page, help.html, which is in Japanese, so an English-speaking user who picks the help menu items still lands in Japanese text. When the program runs in English, the help it opens should be an English page. The Japanese page should stay for Japanese users, so the whole experience matches the language the user picked.

Program.Main sets the UI culture from Settings.Language before it creates the window, so the menu captions already come out localized. The help location is a single help.html, with anchors like #ftp and #html for the context entries. The existing test that records every opened URL expects paths ending in /help.html, and FormHelper copies only help.html next to the test executable. I want the help file to be picked from the current UI culture: help.html for Japanese and help.en.html for English. The help file is exposed through a non-public static HelpFile property on Form1, and it should resolve from CurrentUICulture.

I want the choice made from the thread's UI culture, not by reading Settings.Language again. That way it follows the same source the resource lookup already uses, and the window and the help cannot disagree. Because the anchors stay the same, the #ftp and #html links only need the file name swapped. FormHelper has to copy both help.html and help.en.html into the startup folder, or the URL test would point at a missing file. The link test appears to run under an English UI culture, since the expected captions there elsewhere are English. Its expectations become help.en.html for the plain page and the two anchored ones.

The new test should loop over LCID 1041 and 1033. For each, it sets CurrentUICulture, builds the form, and checks two things together: the File root menu text ("ファイル(&F)" versus "&File") and the file name of HelpFile read by reflection. It must restore the original UI culture in a finally block, so the other tests are not left running in Japanese.